Several dialogs that derive from Window, including BornCityDialog, refer to Control's layout enums (LayoutPreset, MouseFilterEnum, SizeFlags) by their bare names. From a Window subclass those names probably do not resolve, so the UI code fails to build. The project should compile again, and every dialog should keep the same anchors, mouse filtering and size flags it uses today.

BornCityDialog derives from Window. While building its page, it calls SetAnchorsPreset(LayoutPreset.FullRect) on several containers, and on the column further down it uses LayoutPreset.TopLeft. In Godot 4 Window is not a Control, so those nested enums are probably not in scope through inheritance. An unqualified LayoutPreset then either fails to resolve or depends on some other using to make it work. The same problem shows up in FishCaptchaWindow with MouseFilterEnum, and in ShopOwnerPanel, DeathSearchPartyDialog and ShopPutItemDialog with SizeFlags. I want one fix applied the same way everywhere.

Qualifying each use as Control.LayoutPreset, Control.MouseFilterEnum or Control.SizeFlags is the smallest change. It matches what BornCityDialog already does with Control.MouseFilterEnum.Pass and Control.SizeFlags.ExpandFill. Adding a using static or a file-level alias would also work, but it hides where the enum comes from, and the existing style already writes the qualifier. The TopLeft use at line 692 sits in code that calls AddChild directly and may be inside a nested Control-derived type where the bare name already resolves. I qualify it anyway for consistency. The enum values stay identical, so nothing changes at runtime. Other Window subclasses in the project probably have the same pattern and still need a look. The check is a clean build, plus a quick visual pass showing each dialog's layout and click-through behaviour unchanged.